The transfer step crashes when no service information has been loaded for the main window. This can now happen on paths like the outside-working-hours flow. The case lookup should still run, with an empty option URL, and the transfer should proceed instead of throwing.

In TransferThreadProc the code builds an SFDCClient and calls GetCaseExt. It passes this._mainWindow.ServiceInfo.GetOptionUrl(0) as the URL argument. Nothing guards ServiceInfo, so if it is null the worker thread throws a NullReferenceException before the blocking call even starts. ServiceInfo is assigned elsewhere depending on which query result comes back. I am adding an OUTSIDE_WORKING_HOURS branch that sets it, but there are probably still paths that reach the transfer without it being set.

The smallest fix is to pass an empty string when ServiceInfo is null and let GetCaseExt deal with the missing URL. The alternative is to return early from the thread. I think that is worse, because the code that follows relies on errInfo and output to decide what happens next. I still need to check how GetCaseExt handles an empty URL, and whether GetOptionUrl(0) can itself fail when the options list is empty. A test should run the transfer with ServiceInfo null and check two things: no exception is thrown, and GetCaseExt receives "".